The report services look up cached team, shift and employee master data using BasicTableName keys such as TEAM, SHIFT and EMPLOYEE. These keys no longer match the names the enum now uses for the basic tables. Lookups should use the table-named keys the rest of the IPadReport services are moving to, so that every service reads the same cache entries.

Right now this service builds its cache keys from LoginInfo.DBAias plus BasicTableName.TEAM, SHIFT and EMPLOYEE. The sibling services are switching to keys named after the underlying tables. They use T_PRD_SHIFTGROUP for teams, T_ENG_SHIFTSLICE for shifts and T_HR_EMPINFO for employees, all under Domain.Enums.ReportCodes. They previously used other old names, such as FBasicTeam, TeamGroup and Shift. If this file keeps its old members, it either stops compiling once those members leave the enum, or it reads keys that nobody writes. In the second case listData stays null and every lookup falls back to the query path. So I will swap each TryGetValue key to the matching table-named member. I will spell it as Domain.Enums.ReportCodes like the other files so the enum being referenced is unambiguous. I will not add a local alias or keep the old members around.

The null handling after each TryGetValue stays the same. The fallback behaviour is unchanged; only the key differs. What I still need to check is that whatever populates the cache writes under these exact names with the same DBAias prefix. A test should preload the cache under the new keys for teams, shifts and employees and confirm the service resolves from it.